The text and number inputs in this Swf control take their DOM ids from the raw Name instead of the id the rest of the control renders with. Tests and page scripts that look up the inputs by the control's rendered id cannot find them. Both inputs should carry the same id base as their control.

The control builds two inputs. The first, a text box with the "ml-1" class, gets its id from Name. The second, the number box, gets Name + "2". Elsewhere the control works with realName, which is probably the id actually rendered for the component, so these two inputs drift away from it. Lookups by the component's id, such as tests in the new SwfTests and JS interop keyed on the rendered name, then miss the inputs. The sibling control with three inputs has the same flaw and needs the same fix, including its "3" suffix.

I'll switch both ids to realName and realName + "2" and keep the suffix pattern. The required-border styling on the number box stays as it is. I'm leaving Name alone where it registers the control in FormControls, since that is a separate list. A test should render the control and find each input by the realName-based id.